Some locals in the nardy path-building code have short, unclear names: `best0` for a found entry and `savedL` for a saved cache. Readers have to puzzle over them. Rename them to descriptive names so the code reads plainly, and leave the behaviour exactly as it is.

In the path enumeration, `Walk` extends a dice list for each legal move from a point. It then looks up the existing best entry for the (start, destination) pair. If that entry is missing, or uses more dice, or uses the same count with a higher first die, the entry is replaced. The out variable for that lookup is called `best0`, which reads like a zeroth element of `best` rather than the entry that was found. Around the walk loop, `legalCache` is saved and restored through `savedL`, which is also cryptic. I'll call them `found` and `savedLegal`. This matches the same cleanup in the poker, mafia and nonogram code, where names like `sb0`, `opp1`, `p1` and `from2` get descriptive names.

This is a pure rename, so I must not touch the comparison order or the conditions around the `legalCache` restore. I also need to check that `found` doesn't shadow or clash with another local in that method. Existing tests over the path results should pass unchanged, and no new test is needed.